On YSDK channels, starting sign-in logs the player in straight away with the generic channel account. That skips the player's choice between QQ and WeChat. Sign-in on YSDK should wait for the player to pick one of them. Other channels should keep signing in at once.

Right now `StartLogin` calls `OnLogin("channel")` unconditionally. Every channel gets an immediate login with the generic account, including YSDK, which `IsYSDKChannel` detects by a channel-id prefix. The file already has a separate YSDK sign-in path documented as taking 1 for QQ and 2 for WeChat. So the eager `OnLogin` races ahead of, or replaces, the login the player is meant to choose. I'll branch on `IsYSDKChannel()`. For YSDK I only write a debug line through `LogModule.DebugLog` and return, leaving the actual login to the QQ/WeChat entry point. Other channels keep the existing immediate call.

I prefer this over a default such as auto-picking QQ, because a default would still bypass the player's choice. Something in the UI probably still has to show the QQ/WeChat choice and call that YSDK entry point, which needs a look. A null channel id is already handled by `?? ""`, so it counts as non-YSDK. Tests should pin two things: on a YSDK channel id, `StartLogin` does not trigger `OnLogin`; on any other id it still logs in with "channel".